Several member-area behaviours have no test coverage and may be broken. An article title or personal signature that contains a space should be stored and shown exactly as typed, not collapsed or cut at the space. A member who reopens the profile page and saves it without touching the province should keep the city they chose before, instead of losing it. A visitor who is not logged in and opens the bbs address book page (dizhibao.aspx) should be sent to the bbs error page, just as the site-level contact page already sends them to its error page. Each of these should be checked by a test.

Today the member-area tests only use titles and signatures without spaces. The article is titled "文章" followed by a generated name, and the signature is "天天向上". The shared posting helper carries the note "标题勿含空格", which suggests that spaces were once known to break posting or matching. I want the article title to become "文章 " plus the name, and the signature to become "天天 向上". The panel assertion then has to look for the spaced form, so that any trimming or whitespace collapsing on save or display shows up as a failure. I drop that note in the helper alongside, since other tests now post spaced titles too.

The profile test sets the province through a postback on d_sheng, then picks 岳阳市 and saves. It never checks what happens when the member comes back. The city list probably depends on the province postback, so a plain save could send an empty or default d_shi and wipe the stored city. The test should reopen ziliaoxiugai.aspx, submit with only Button1, then check that the panel still reads "湖南岳阳市". That covers the case where the page fills its form from stored data without the province ever being changed. The fix itself probably belongs in how the page fills or reads the city on load, and I still need to look at that.

For the visitor who is not logged in, the existing test only checks /lianxiziliao.aspx ending at /error.aspx. I add a check at the start that a fresh Browser opening /bbs/dizhibao.aspx lands on /bbs/error.aspx. Asserting on Url.AbsolutePath pins the redirect target exactly. The order matters: the check must run before the test logs the browser in, while the session is still anonymous.